The connection-page report generation can crash in two situations. When the current page index equals the number of pages in the loaded PDF, it tries to take graphics from a page that does not exist. When the stored optical-fiber power data is missing or empty, the Tx/Rx power cells throw instead of being skipped. The report should render in both cases. With no fiber data, the power cells and their closing area are simply not drawn, and existing pages are used only when they really exist.

Today the page-graphics guard compares PdfLoadedDocument.Pages.Count >= CurrentPage and then indexes Pages[CurrentPage]. Pages is zero-based, so when CurrentPage equals Count the check passes and the index is one past the end, which throws. The comment above it already states the intent: take the loaded page's graphics only when the page exists, otherwise keep drawing with whatever Graphics holds. Making the comparison strict (Count > CurrentPage) matches that intent. The fallback path stays as it is, though I should probably check how Graphics gets set for new pages on that path.

In both power-cell drawers, the Tx one and DrawRxPowerCell, the result of UtilityCaReport?.GetStringValue("OFC_PowerCellOpticalFiberData", "Value") goes straight into JsonConvert.DeserializeObject. If UtilityCaReport is null, or the key has no value, that string is null, and Json.NET throws on a null input rather than returning null. The existing comment says a null or empty value should yield no object, so that no cells are drawn. The downstream null check already handles that, so I just need to produce null before deserializing when the string is null or empty. I'd rather guard with string.IsNullOrEmpty than wrap the call in a try/catch. Malformed JSON is a different kind of failure and should still surface. Whitespace-only input is not covered by this guard. Json.NET probably returns null for it anyway, which the existing check handles.

Tests should cover three cases: CurrentPage equal to the page count does not throw and leaves Graphics untouched; a missing or empty fiber value draws no Tx/Rx cells and no closing dialog area; valid JSON still draws as before.